The alert edit page misbehaves in two ways. When a required condition field is missing from the submitted form, saving crashes instead of showing the "value required" message. Non-system-level users can also open someone else's alert for editing. They should only edit their own alerts.

When the page saves conditions, it reads each value with Request.Form[prefix + "condition_" + c.Key] and calls c1.Trim() before the IsNullOrEmpty check. If the field is absent from the post, c1 is null and Trim throws, so the user never gets the redirect with errorMsg=valueRequired. Treating null as an empty string before trimming fixes this without changing the check for values that are present. A test should post a form that omits a required condition and expect the valueRequired redirect.

In edit mode the page loads editHook by editGuid and goes straight on to load its event, with no check on who owns it. Outside systemLevel I compare editHook.Owner with UserHelper.ManagementUser.UserID.ToString(). On a mismatch I send the user back to frmAlerts.aspx, which Response.Redirect probably ends the request for. System-level users keep full access. Tests should cover a user opening their own hook, another user's hook, and a system-level user opening anyone's.